The category tools dialog has two "Undo Last" buttons in the same footer cell, one for the payee consistency tab and one for the batch reassign tab. Today each appears whenever its own tab has something to undo, whatever tab is selected. So a user on one tab can see, and click, an undo that belongs to another tab, or see both buttons stacked in the same spot. Each undo button should appear only while its own tab is selected and that tab has something to undo.

Right now the consistency undo button binds IsVisible straight to PayeeConsistencyTab.CanUndo, and the batch undo button binds it to BatchReassignTab.CanUndo. The comments say this plainly: visibility ignores which tab is selected. Both buttons go into column 0 of the same grid, so when both tabs have pending undo state the two buttons overlap in one cell. The user can also click an undo whose effect is on a tab they can't see. That is the bug.

The fix is to make each visibility depend on two conditions: the tab is active and it can undo. I'll use a MultiBinding with BoolConverters.And over a tab-active boolean and the existing CanUndo path. That needs the Avalonia.Data.Converters using. I'm binding to IsPayeeConsistencyTabActive and IsBatchReassignTabActive on the dialog's data context. I still need to check that these properties exist on the view model and raise change notifications when the selected tab changes. Otherwise the buttons won't update when the user switches tabs. I could build a custom converter around the selected tab index instead. But that ties the view to tab ordering. Named booleans keep the intent readable, and And is a built-in converter. The Command bindings stay as they are. The comments above each button should describe the new rule.

Edge cases: while either source is unset or still resolving, And should yield false, so the button stays hidden rather than flashing. A test should check four things. Only the active tab's undo shows. Switching tabs flips visibility even when both tabs have CanUndo true. A selected tab with nothing to undo shows no button. At most one undo button is ever visible at a time.